The Sitecore module explorer view models that open a plugin's editor carry stale, over-broad using directives and qualified service lookups. They should compile cleanly and resolve the same services as before. Opening a plugin must still open its owning root's file.

Today DoOpenEditor resolves IVSIXService and ISVSService from SVSVSIXPackage.Container by writing Contracts.IVSIXService and Contracts.ISVSService inside the generic arguments. The file also imports the whole SYMENIA.VSIX.Shared and SYMENIA.WPFLibrary namespaces, though it probably only needs the Support part of WPFLibrary. Inside the SitecoreModuleExplorer.ViewModels namespace a bare "Contracts" can bind to a nearer namespace, and broad imports invite ambiguous names. So I import only an alias, Support, for SYMENIA.WPFLibrary.Support, drop the Shared import, and let the generic arguments bind through the existing using of SYMENIA.VSIX.Contracts.

The local's declared type keeps its Contracts. qualifier. I still need to check that it binds to the same interface as the lookup. The sibling view models that open the root's file need the same cleanup so they stay consistent. A test should pin down that opening a plugin still resolves the services and opens the root's file. It should also check that calling DoOpenEditor off the UI thread still throws early.